The coloring screen's controller is hard to read and search. Several private names are misspelled, for example stickerIdentifer, patternIdentifer, showColorSelectionTutorail, pervColorIdentifier and the identifer parameter of saveNow. Others say nothing about their purpose: zoomer, temp, temp4 and tim. The gallery-save callback is still named after a screenshot manager event it no longer belongs to. Please clean these up so each name says what it holds or does. Behaviour must stay exactly the same: brush, colour, sticker and pattern selection, camera reset, saving and sharing should all work as they do today.

The controller holds the selected sticker and pattern indices in stickerIdentifer and patternIdentifer. It keeps the zoom it resets to in zoomer, which is 500 by default and set to 1000 in the coloring scene. It names the tapped colour swatch temp, the brush's offsetMax temp4 and the found CameraController tim. The method that handles NativeGallery's completion is called ScreenshotManager_OnScreenshotSaved, although it only re-enables the download button and shows the "Saved to Gallery" toast. None of this is broken. The cost is in reading and searching: someone grepping for "identifier" misses two of the four selection indices, and zoomer does not tell you it is the baseline that the learn-camera check compares against.

I plan to rename rather than add comments beside the old names. Comments would leave the misspellings in every search. The names are short enough that renaming them in place is cheaper than explaining them. The new names follow what the code does: the reset target becomes a default zoom, the swatch local becomes swatch, the offset local becomes offset, the camera controller local is named for its type, and the gallery callback is named for saving to the gallery.

The limit is anything resolved by string. The camera reset passes "changeOrthographicSize" and "yesYoucanResetCamera" to iTween by name, and the comment there already warns that renaming either breaks the reset. So I leave those two alone despite the odd casing. The brush comment also refers to resetPerviousBrush by name. I will leave that method as it is rather than chase it through UnityEvent bindings in scenes. The public fields brushIdentifier and colorIdentifier are already spelled correctly, so I keep them untouched; they are probably serialized, and renaming them would drop inspector values. stickerIdentifer and patternIdentifer are private with no serialization attribute, so renaming them should not lose scene data. I still need to check for any SendMessage, Invoke or reflection call that names the tutorial method or the gallery callback.

saveNow is public and is probably wired to buttons. Renaming its parameter does not change its signature for Unity's persistent calls or for positional C# callers. Only a caller using the named argument "identifer:" would break, and I should search for one. The gallery callback is private and passed as a method group to SaveImageToGallery, so I rename it at the definition and at that single use. showColorSelectionTutorail is private, and its only call I know of is in colorSelection. The same sweep covers two other files: the scroller's scratch fields tempIndex and newindex become names for the left slot and the image index, and the loader's loop variable in_f becomes a plain index.

Behaviour has to stay identical. The learn-camera reposition still compares orthographicSize with exact equality against the default zoom. The 1000 override still happens in the same branch in Start. colorSelection still captures the previous index before overwriting colorIdentifier, so the old swatch is reset to scale one. The swatch's 0.75 scale check still decides whether a second tap opens the palette editor.

A test should pin down the observable results:
- Selecting a sticker or pattern restores the old child's scale and sets selectedBrush or selectedPattern to the new sibling index.
- A camera reset drives orthographicSize toward 500, or toward 1000 in the coloring scene, and sets lerpZoom to the same value with a zero lerpPan.
- A successful gallery save re-enables the download button.
- A first colour selection with color_tutorial at 0 and a non-zero swatch still opens the tutorial.